When a results panel becomes active, its intro animation does not play by itself in our test host. The night tests have to call Play("Intro") by hand. Unity plays an Animation's default clip on enable, and the host should do the same, so the tests exercise the real flow instead of driving it.

Today the night test fixture gives each results panel an Animation, adds the 1.5-second ClampForever intro under the name "Intro", and sets the state's wrapMode again. After results.Next() shows campWinCrown, the test calls campWinCrown.animation.Play("Intro"), and the comment says the engine would normally do this on enable. Results probably waits for that intro to end before it pays the crown bonus and moves to the result state. Without the manual call it would never advance. The full night test has the same workaround.

I'm making the host's Animation behave like Unity's: when the object is enabled and the component has a default clip, that clip plays automatically. The fixture can then assign intro as the component's clip, and both manual Play calls can go. I still need to check how a ClampForever clip counts as finished in the host. The test should then pin down the real path: Next() shows the crown, Host.RunFor(2f) with no manual play reaches Results.State.result, and Host.Exceptions stays empty.